The TinyMCE integration passes the same configuration keys ("InstanceUrl", "pluginPath", "pluginVersion", "pluginIconPath", "imageWidth", "DisableDefaultMediaSelector") as string literals in several places. The same is true of the plugin name, media type names, view-data option names and default values such as the 1000 image width. A typo or rename in one spot would quietly break the link between the server and the client script. Each of these names and defaults should be defined once and used everywhere, so that all the places always agree.

In the editor descriptor helper, the TryAdd calls on metadata.EditorConfiguration use literal keys. They cover the instance URL, plugin version, plugin path, icon path, the DisableDefaultMediaSelector flag and imageWidth. Some of the same keys appear again in the service collection extension's AddSetting chain and in the XHTML string editor descriptor's settings dictionary. The client script probably reads them by exact name. Some differ in casing: "InstanceUrl" is capitalised while "pluginPath" is not. That makes a drifting copy easy to miss.

I'll gather these into a central constants class, CymevexConstants, with a nested Plugin group. Every call site will refer to it. The stored string values have to stay exactly as they are now, including the casing, or the client side will stop finding them. A simple rename pass on the literals would not protect against that. Only a shared definition makes every site move together. The same sweep applies to the "cymevexAlto" plugin name and the 1000 fallback width, which appears both in the image template and in the settings registration. It also covers the media option names UseCdnUrl and Width, the Attributes, QueryStrings, QueryParameters and MediaOptions view-data keys, the "Image" media type, and the "Original" and "Preview" selection defaults.

Behaviour should not change at all. The GetConfiguration fallback logic, the TryAdd semantics and the ArgumentException handling all stay as they are. A test should check that each constant still resolves to the literal it replaces. It should also check that the editor configuration dictionary ends up with the same keys and values as before, for a property with and without the configuration attribute.